Generated service clients can be constructed with a specific URL and binding. A call sent through the shared dynamic-call helper, however, always goes out over the single binding configured in ServiceClientFactory, and the binding the client was given is silently ignored. A client pointed at an endpoint whose transport, security or message limits differ from the global setup therefore fails or misbehaves. Every such call, in the unit-test runner client and the other service clients alike, should use the binding its client was created with, and fall back to the global binding only when none was supplied.

Right now TorveNor's MakeWCFCall takes everything about the request from the WCFCallInfo it receives: the service URL, the operation name, the parameters and the expected return type. The one exception is the binding, which it reads straight from ServiceClientFactory.Binding. If that is null it throws an InvalidOperationException saying ServiceClientFactory has not been set up. Each client method in this file builds a WCFCallInfo, sets ServiceUrl from url, and hands it off. The binding variable available in those methods, probably a field set when the client is constructed, never reaches the helper, so URL and binding can disagree for any client aimed somewhere the global binding does not fit.

The cause is that WCFCallInfo has no way to carry a binding. The least disruptive fix is to let it carry one: a Binding property on WCFCallInfo, filled in by every caller next to ServiceUrl. MakeWCFCall then takes callInfo.Binding ?? ServiceClientFactory.Binding. I am choosing this over two alternatives. One is to reassign ServiceClientFactory.Binding before each call, but that is shared state, and concurrent clients with different bindings would clobber each other. The other is a second binding argument on MakeWCFCall, which changes the helper's signature for every caller. WCFCallInfo is already the description of a call and already holds the endpoint address, so the binding belongs next to it. The summary comment on the helper needs updating to say it uses the call's own binding, or else the one set up in ServiceClientFactory.

In this file the edit is mechanical. Each proxy method (AddToken, GetCurrentContextId, GetUnitTestCategories, the RunAllTests and RunTestsWithStatusDB families with their ForCategories, BackEnd and UI variants, AreUnitTestsRunning and GetAllTestResults) gets callInfo.Binding = binding directly after the ServiceUrl assignment. Nothing else in those methods changes: method names, ReturnType values, parameter lists, the profiler calls and the error logging all stay as they are. The same assignment goes into the other clients that build a WCFCallInfo, including the module, database-integration definition, profiler control, container sentry, API service, server management, SSO, report design and service management clients. Each uses whatever its local binding is called (binding, Binding, LocalBinding, b, serviceBinding, service_binding, localBinding). I still need to search the project for every other place that constructs a WCFCallInfo, so that none keeps the old behaviour by accident.

On edge cases: if a client's binding is null, the ?? fallback keeps today's behaviour, so clients built without an explicit binding still use ServiceClientFactory.Binding. If both are null, the existing exception is still thrown. Its message only mentions ServiceClientFactory, which is less precise now that a per-call binding exists, but the condition and the exception type stay the same.

I should also check that adding a property to WCFCallInfo does not upset anything that copies, compares or serializes that object. It is probably used only as an in-process description of the call, but that is an assumption I have not verified. Nothing else in MakeWCFCall should depend on where the binding came from.

A test should pin down three things. A WCFCallInfo with Binding set is sent over that binding even when ServiceClientFactory.Binding differs. With Binding null, the global binding is used. With both null, InvalidOperationException is thrown. A further check against one of these generated clients, for example GetUnitTestCategories created with a non-default binding, would confirm that the binding actually flows from the client into the call.